The unit training panel forgets the player's choice whenever it refreshes. Every refresh puts the count slider back to the maximum trainable amount, so a player who picked a smaller number can end up training more than intended. Also, while a training request is still waiting for its reply, a refresh can turn the normal and instant train buttons back on, which lets a second request go out. And when nothing can be trained, the panel can still show an old count with enabled buttons. A refresh should keep the chosen count within the new limit, leave the buttons off while a request is pending, and show zero when the maximum is zero.

When the panel refreshes, it sets the slider maximum and then always sets `nSelectValue` to `nMaxValue`, relying on `OnSelectValueChange` to recompute costs. That wipes out whatever the player chose. I'll keep the current value when it is positive, capped with `Mathf.Min` against the new maximum, and fall back to the maximum only when the value is zero, which also covers the first open. If the maximum drops below the player's pick, the count shrinks to fit instead of going back to the maximum.

In the zero-maximum case the slider value may not change, so no callback fires, and the code calls `UpdateValue()` directly. `UpdateValue` decides whether to enable the buttons from `BattleUnitBuildSession.GetInstance.nSelectCount`, and nothing on this path resets that count, so an old positive count probably survives and re-enables the buttons. Calling `OnSelectValueChange(0)` runs the same path a real change would, which I expect sets the session count to zero before the costs refresh. I still need to confirm that in its body.

The pending-request problem comes from `UpdateValue` setting both buttons to `interactable = true` whenever the count is positive. That undoes the disabling both train handlers do after `ButtonLoading.show`. I'll add a field that each handler sets to whether the returned progress id is nonzero, since a zero id means nothing was sent. `UpdateValue` will then enable the buttons only when nothing is pending. For now the field only changes when a request is sent, so I still need to check `OnTrainResponse` and how the view is reopened, to make sure the buttons come back once the reply arrives. Tests should cover these cases. A chosen count survives a refresh. It is clamped when the maximum falls below it. A zero maximum shows zero with both buttons off. A refresh during a pending request leaves both buttons off. A zero progress id does not lock the buttons.